Contract updates sent through the generic integration object, the reference the factory hands out, do not run the contract-specific Update logic. They should behave the same as calls made on the concrete contract object, for both the XML string and the XmlDocument forms.

Right now the two Update methods in the ContractManagement object are declared Overloads. In VB that hides the base member by signature rather than replacing it. A caller holding a Base.BaseIntegrationObject, which is what Factory.Create returns, therefore gets the base Update, and the ContractID lookup and DataSet work here never run. Declaring both methods Overrides makes late binding dispatch to them. Adding Shadows or casting at call sites would not help, because the factory path hands out the base type. The same defect sits in other objects, Contact's Insert and Update and the currency conversion Delete, so they need the same fix. Any other integration object that still uses Overloads for these members also needs a look.

Overrides only compiles if the base Update(String) and Update(XmlDocument) are Overridable, or MustOverride, with matching signatures. I still need to confirm that. The two methods keep their different error behaviour: the string form drops a bad update silently, and the document form lets conversion and lookup errors reach the caller. A test should call Update on a factory-created object through a base-typed reference and check that the derived logic runs.